In the loop that swaps the menu recluse and wolf spider materials to their fur versions, the local that holds each material's name is called `outString`. That name says nothing about what it holds. The variable should have a name that says it is the material name, so the swap logic reads clearly. Behaviour must not change.

The inner loop walks `furRecluseWolfObjsGame[i].renderer.materials` and reads each material's name into a local called `outString`. It compares that name against "recl_map (Instance)" and "lycosa_tarantula_diff (Instance)". On a match it sets `mats[j]` to `furRecluseMaterial` or `furWolfMaterial`, and otherwise falls through to the else branch. The name `outString` suggests something built for output, which is misleading here; I'd call it `materialName`. That is a purely local rename, so nothing outside this loop depends on it.

Several other approaches are possible: inline the `.name` access into each comparison, or pull the name checks out into a helper. Inlining would repeat a long indexing chain twice, and a helper is more than this needs. A rename keeps the structure identical. The string literals, the Debug.Log messages and the branch order stay exactly as they are. I should probably check whether similar loops elsewhere in this file use the same `outString` name and would benefit from the same rename. No new test is needed beyond confirming that the fur swap still triggers for both spiders.